File names that contain double quotes, such as `The "best" poster`, break PM command handling. When such a name is typed in the main window, or passed to the dialog box, the quotes corrupt the command-line arguments the tool builds. The PM commands then stop round-tripping correctly. Quoted file names should be kept intact everywhere, in both directions.

The tool builds argument strings with string.Format, wrapping each value in double quotes, for example --file-name="{0}" and --user-name="{0}". The inspect call in the text-box leave handler does the same for --PM-commands="{4}". None of these values are escaped, so an embedded quote ends the argument early and the parser sees a truncated or garbled value. I'm routing fileName, userName and the raw PM-commands text through an escapeArgument helper at those format sites. Fixing this at argument construction handles every source of user text, whereas stripping quotes from the file-name box would change what the user typed. Other quoted arguments in the same format chains probably deserve a look too. I also need to check how escapeArgument treats backslashes that sit before a quote.

The tests should pin down both directions. Setting the file-name box to The "best" poster must make the PM commands box end with ;FileName=The "best" poster. Typing that string into the commands box and leaving it must fill the File name field with the quotes intact. In the dialog box, cancelling must write the same FileName, quotes included, to the output file.